Code comments in the AutomationML device import still carry internal issue-tracker ticket references, such as the one explaining the head-module naming in TrySetDeviceName. Remove these references and keep each comment's actual explanation, so the source reads on its own without the internal tracker.

In TrySetDeviceName, the comment explains why the device name comes from the first device item whose DeviceItemType is "HeadModule" or "CPU", not from the automation device. The reason is that a coupling head carries its type name (for example CPU 1516HF-2 PN) instead of the product name. That explanation is useful. The leading ticket key is not: it points into an internal tracker that people outside the team can't follow. I'll drop just the key and keep the German wording as it is, because rewriting or translating the comment isn't part of this job.

The edit touches only a comment, so the FirstOrDefault lookup, the null check and everything else in TrySetDeviceName behave exactly as before. There's nothing new for a test to check; existing import tests should pass unchanged. Other files probably carry similar ticket prefixes, and I'll clean those the same way. A search for the ticket key pattern across the project will confirm none are left.